In the follow-up visit form, reloading data or clearing the patient recall leaves the recall in an inconsistent state. After a clear, the form still behaves as if a recall exists and the edit link stays usable. Repeated loads make the recall and radio handlers fire more than once. A unit change also does not refresh the displayed recall due date. The recall state, the edit link, and the due date should always match what the user sees.

Right now the clear path deletes patientRecall and nulls visitFollowup. It does not reset patientRecallCreated, and linkEditPatientRecall stays enabled, so the form probably still treats the recall as existing. When data loads, handlers are attached to checkBoxCreatePatientRecall, linkEditPatientRecall and the four rdoDays/rdoWeeks/rdoMonths/rdoYears radios. The comment says this happens only after base.LoadData and InitPatientRecall, but nothing stops it from running again on a reload. Each reload then adds another subscription, and each radio change runs SetPatientRecall and the due-date update several times. I want to keep the attach point where it is, so radio changes during loading still don't reach the handlers. Unsubscribing each handler just before subscribing it is the smallest fix. Removing a handler that isn't attached does nothing in .NET, so the first load is unaffected.

The method that calls SetPatientRecall outside the initialization check also needs to call UpdateRecallDueDate, so the due date follows the controls. In the clear path I'll reset patientRecallCreated and disable the edit link. A test should load twice, toggle a radio once, and confirm SetPatientRecall runs once. It should also check that after a clear the flag is false and the link is disabled.